A few spots in the chat client's code are sloppy. The Enter-key checks in the message box's key handlers test the same condition twice, and the username history helper builds a list it immediately throws away under a misleading comment. Tidy these up without changing how the client behaves.

In AddUsernameToHistory, currentHistory starts as an empty List<string>, then is replaced on the next line by usernameComboBox.Items.Cast<string>().ToList(). The first allocation is dead. The comment "Start with the username provided" is also wrong, because the list is seeded from the combo box items and the provided username is only moved to the front afterwards. I'll declare the variable once from the combo box items and reword the comment to match. The remove-then-insert-at-0 logic stays as it is.

Both key handlers compare e.KeyData == Keys.Return twice, joined by ||. That is redundant, not a bug. The existing comment says KeyData includes modifiers so Shift+Enter and Ctrl+Enter don't match. I'll keep the single Keys.Return comparison rather than switch to KeyCode, which would change that behaviour. The keydown and keyup checks must stay identical so that enterPressed still resets correctly. Any test should confirm that plain Enter sends once, held Enter doesn't repeat, and modified Enter doesn't send.